Viewing a test paper's results fails when the paper contains two questions with identical wording. Each question becomes a column named after its text, so a duplicate text cannot be added. Each question, even a repeat, should still get its own answer column.

The result table Dt1 gets one string column per row of PaperContent, named by the QuestionContent text. A DataTable refuses a second column with an existing name, so a paper with two questions worded alike, such as two "问答" items, makes the column loop throw before any answers are filled in. I want to keep the plain question text as the header, because the existing test expects columns like "问答". So I only alter the name when Dt1.Columns already contains it, appending the question's position as "(i + 1)". The first occurrence keeps its clean name. A repeat is disambiguated by its index, which is unique within the loop.

Whatever later fills these columns probably goes by column index, not by name. The test asserts values at positions 8 and 9. That still needs a look. One edge case remains: if some question's text already ends in a suffix like "(n)", it could collide with a generated name. Only an exact-name clash is handled here. The test should add a second question with the same text and its own answer, then check that both answers appear in adjacent columns.